Typing a non-numeric level such as "abc" into the level popup of the settings screen makes a FormatException show up in the log. A level of 0 is also accepted. Bad input should simply leave the stored level unchanged, with no exception logged. A minus sign should still be dropped, so "-5" stores 5.

Right now SetLevel strips everything except letters, digits and spaces from levelInput.text. It then hands the result straight to Convert.ToInt32. Input like "abc" or "1 2" survives the filter. An empty string can too. Any of these throws FormatException. PopupClose hides the popup before the level is parsed, so the popup still closes, but the exception goes to the log. A "0" parses fine and is stored, and 0 is not a sensible level.

I'll narrow the filter to digits only, so "-5" still becomes 5. I'll replace Convert.ToInt32 with int.TryParse, which reports failure instead of throwing. I'll only call LevelManager.Instance.SetLevel when the parse succeeds and the value is above 0. A string of digits too long for an int makes TryParse return false, so it is skipped rather than thrown. The PopupClose summary no longer needs to mention the thrown parse, so I'll reword it. The test should check that "-5" stores 5 and that "abc" and "0" keep the prior level of 4. It should also check that no "Exception" appears in the log, the popup is closed, and the scene is unchanged.